The XG sync window loses track of its own files when run under Mono. It works under the fixed folder c:\_XGPersonalLayers\XGLayer\GsGo. Opening or copying a file under that folder lands in the nested folders c:/_XGPersonalLayers/XGLayer/GsGo of the working folder. But listing, existence checks and deletes look for a single entry literally named with backslashes. So the settings file, GoUserPoint.mdb, the Pending folder and the insp reports are written in one place and searched for in another. Every operation should use the same nested location, so the window and its report form work without symlink workarounds.

Every place in frmXGGsGO that touches the working area builds its path from a bare string literal starting with "c:\_XGPersonalLayers\XGLayer". This happens in the constructor, in DeployUserPnts, in the project folder setup, when the settings are written to gosettings.txt, and in the user-point load and UpdateUserPntsSaved. It also happens in m_PubWorker_DoWork for the Layers download and the Pending documents, and in both report-sending routines that move files from insp to insp_sent. On Windows that literal is a real absolute path. Under Mono it is a relative name full of backslashes, and Mono does not treat it the same way in every API.

The mismatch between file calls and folder calls is the root of the problem. File.Copy, File.WriteAllText and the ODBC DEFAULTDIR go to the nested folders. File.Exists on the mdb, Directory.GetFiles on insp and the folder creation can see a different, literal entry. So DeployUserPnts may find no GoUserPoint.mdb even after a copy succeeded, and the report senders list an empty insp folder. The tests got around this by creating symlinks from each literal name to its nested folder, including odd ones for a lower-case forms folder and an insp/insp loop. That setup only hides the problem.

I want each root literal to become one concrete absolute path before anything else uses it. IO.Path.GetFullPath does that. Under Mono it probably turns the backslashes into separators and roots the path in the working folder. On Windows it leaves an already absolute c:\ path meaning the same thing, so Windows behaviour should not change. I prefer this to rewriting each call site with Path.Combine or a shared constant: it is a local, mechanical wrap of the literal and keeps the existing string concatenation as it is.

Where a project id is appended, I wrap only the fixed prefix "...\GsGo\" and leave the appended TextBox1.Text, m_ProjectID or argProjectID outside it, so user text is not normalised. One edge case needs care: whether GetFullPath keeps the trailing separator on the prefix, since the concatenation relies on it. The pieces appended afterwards, such as "\Layers", "\GoUserPoint.mdb" and "insp", still carry backslashes. They probably resolve consistently once the prefix is absolute, but I will check that against the tests. The ODBC connection string built in UpdateUserPntsSaved now gets a full DEFAULTDIR, which should be fine on both platforms.

Other code builds the same root, so the fix has to reach it too. frmReport keeps g_RootWebIDPath and a forms path written in lower case ("c:\_xgpersonallayers\...\forms"). On a case-sensitive file system that path misses the real Forms folder, so it needs the same wrap and the correct case. Its file-name splitter looks only for "\". Under Mono a listed report comes back with "/", so the splitter should accept either separator.

The tests should drop the symlinks and the WinPath helper. They should create only what the XG field program leaves: the nested c:/_XGPersonalLayers/XGLayer/GsGo folders with Pending and the project's insp and Forms, inside a temp working folder. The tests should then confirm these outcomes. Writing settings produces gosettings.txt there. The user-point mdb is found after deployment. Report and snap files listed in insp are sent and moved to insp_sent. The report form lists the forms from Forms and opens a listed report by its name.